Pressing F5 outside editor mode always reloads the configs and drops into the mesh animator sandbox, even when a level is loaded. On a loaded level, F5 should open the level editor on that level so it can be edited in place.

Right now the key-down listener in CheatManager does one thing with F5 outside editor mode: it calls Core.reloadAllConfigs() and runs the sandbox path. It never checks whether a level is loaded, so the level editor on the current level cannot be reached from the keyboard. The listener's comment also only says that F5 reloads configs and enters editor mode, without naming either target.

I'll test whether LevelObject.getLevelObject() is an EELevelObject. The level editor works on that type, and the cast gives null both when no level is loaded and when the level object is some other kind. If the test passes, I call createLevelEditor() and then myEditor.reloadLevelAndEnterEditorMode(). Any config reload on that path is probably left to that method, which I still need to check. Otherwise the existing F5 branch stays unchanged, so the sandbox still opens from the main menu. The zoom and Alt cheats below it are untouched. I'll update the comment to match.

A test should check two things. First, that F5 on level 1 sets Core.EDITOR_MODE and makes CheatManager.getEditor() non-null. Second, that F5 with no level loaded still takes the sandbox path. Cleanup must close the editor and restore the level file and the editor config file.